Fax TIFF files that store StripOffsets, RowsPerStrip or StripByteCounts as SHORT are read wrongly. TIFF 6.0 allows SHORT or LONG for these tags, but the reader assumes LONG, so these pages come out broken when combined, rewritten or exploded. Such files should read correctly and be written back with LONG strip tags. Separately, the signed flexible entry handles the unsigned codes BYTE/SHORT/LONG instead of SBYTE/SSHORT/SLONG, and a signed byte is read as unsigned. Signed fields should use the signed type codes and read signed bytes with their sign.

The directory entry factory builds tags 0x111, 0x116 and 0x117 as TiffFlexibleUIntEntry and hard-codes TiffValueType.Long as their type. The type the file declares is thrown away. When a writer stores strip offsets as SHORT, the entry decodes the value bytes as 4-byte longs. The byte span and the values are then both wrong. The flexible class can decode Byte, Short and Long, but it never learns which one the file used.

I can't just pass the file's type through. That would fix reading, but the entry would keep SHORT when written back. Combine and Rewrite move strip data, so offsets past 65535 would no longer fit. So I need two types on one entry. The read type is the file's type, and it drives BytesPerValue and decoding. The write type defaults to Long. I'll add an optional fileValueType parameter to the TiffFlexibleUIntEntry constructor and give it to the base as the read type. I'll keep valueType in a writeValueType field. Then I'll override SetValuesFromBytes: it calls the base to decode and then sets ValueType to writeValueType. Doing it after decoding keeps the byte count tied to the file's type, and everything after sees Long. When no file type is given, both types come from valueType, so current callers behave as before. The factory then passes the incoming valueType as fileValueType for all three tags, together with the uint.MaxValue default for RowsPerStrip.

TiffFlexibleSIntEntry has a real bug. Its switches match TiffValueType.Byte, Short and Long, which are the unsigned codes 1, 3 and 4. A signed field declared as SSHORT or SLONG (8 or 9) lands in the default branch and throws. The byte case also widens unsigned, so 0xFF gives 255 instead of -1. I'll switch on SByte, SShort and SLong, and cast SByte through sbyte before widening to int. On write, the (byte) cast already keeps the two's-complement bits, so it can stay. Since TiffValueType is becoming a static class of ushort constants, the switch now compares plain codes. The factory's Enum.IsDefined check on TiffValueType has to go, as in that other part of the change.

Every typed entry should reject a type it can't decode. So TiffFlexibleSIntEntry, TiffFlexibleUIntEntry and TiffFloatEntry each get a constructor that defaults the type and calls ValidateValueType with the codes it accepts, like TiffShortEntry and TiffLongEntry. One edge case is the unsigned entry: it must validate the read type, which is what the base holds at construction time. Otherwise a SHORT file would be refused. I still need to check that ValidateValueType on the base handles a null or default type the way I expect.

Other places that create these entries by hand, probably the directory writer, should still compile. The new parameters are optional and come after the existing ones. I should look for positional callers that pass defaultValues to the unsigned entry.

A test should write a fax whose strip tags are stored as SHORT in big-endian order, together with a normal one. It should then run Combine, Rewrite and Explode and check the page count, faxability and pixel content of each page. A page of a SHORT file near the end is a good pixel check. The multi-page read test should keep covering the normal LONG path. A small check that an SSHORT value of 0xFFFF reads as -1 would pin the signed fix.